The WinForms tests start their server session through their own parameterless helper rather than the shared session setup from the ObjectManager tests. I want them on that shared setup, with a database of their own, so test assemblies don't share or clobber one database.

Today this test opens a `ServerSession` with no arguments, probably a helper defined inside the WinForms test project, then shows the default note and checks its document, category tree and wizard. That duplicates setup the ObjectManager tests already have. It also probably means every assembly using such a helper works against the same database, so runs can collide. I'd rather depend on one session type from `CalleFen.Platform.ObjectManager.Tests` and give it a database name, here "WinFormsDB", than keep a second copy in step by hand. The extra using directive brings that type in. The test body itself stays the same.

The same switch has to happen in every WinForms test class that opens a session: the card, browser, choose-box and data-source tests. The old local helper probably goes away once nothing uses it. Because Mono's WinForms drives every window through one display connection, test parallelization has to be turned off at assembly level so forms are shown one after another. The test should still pin down that `Program.ShowNote` with `Program.DefaultNoteId` yields a `NoteCard` when run against the named database.